The SKGeneriranjeZbirnihUplata form's event handlers still carry the names of the forms it was copied from: RacunPrebacivanje_Shown, RacunPrebacivanje_Load, SKZatvaranje_FormClosing and SKZatvaranje_FormClosed. Anyone reading or debugging this form sees handler names that point to the wrong screens, and searching for a form's code turns up misleading hits. The same problem appears in several other forms in FenneLia.Forms, and those are being cleaned up at the same time. The handlers in this form should be named after the form itself. Behaviour must not change at all.

Right now SetEvents wires Shown to RacunPrebacivanje_Shown, Load to RacunPrebacivanje_Load, FormClosing to SKZatvaranje_FormClosing and FormClosed to SKZatvaranje_FormClosed. The bodies are correct for this form. Shown sets up empty BindingList<StvDisp> sources for gc and gcStvPar. Load positions the splitter. FormClosing saves the gv and gvStvPar layouts. FormClosed stores txtBrojIzvoda.Text under "SKZatv_Izv". Only the names are wrong, and they were probably left over from copying code between forms. That is why they clash with the real SKZatvaranje form, which has its own SKZatvaranje_FormClosing.

The fix is to rename all four handlers to SKGeneriranjeZbirnihUplata_Shown, _Load, _FormClosing and _FormClosed, and to update the subscriptions in SetEvents to match. I'm using the FormName_Event pattern because the other forms being cleaned up now follow it too, so the codebase stays consistent. I'm leaving the "SKZatv_Izv" settings key as it is. It is stored data, not a name: changing it would make the form lose the previously saved statement number, and it may be shared on purpose with the SKZatvaranje form. The layout keys come from GetType() and don't depend on handler names, so they are unaffected.

These handlers are private and are subscribed only in SetEvents as far as I know. I still need to check that the designer file or any other partial class doesn't reference the old names, because a stale reference there would break the build. There is nothing to unit test here. The checks are that the project compiles, and that opening the form in the running app still sets up empty grids and splits the panel in half. After closing and reopening, the saved grid layouts and the statement number should come back.